Each level class tells the menu system which screen to show by writing a bare number into mSettings["show_menus"]: 0 when the arcade timer runs out, 1 for a finished time trial, 5 for a time-trial timeout, and 7 for story game over. These magic numbers are hard to read, some are mislabelled in comments, and they can drift from what the menus expect. The level classes should say what they mean with names the compiler can check.

Today every level's update loop writes raw integers into mSettings["show_menus"]. It writes 0 when mGameTimer drops below zero in Arcade, and 1 once mPathCount reaches mTimeTrialPath.Count in Time Trial. It writes 5 when the time-trial timer expires, and that overwrites the 1 in the same update. It writes 7 when mPlayer0.Lives is zero or less in Levels mode. The comments on these values disagree: one calls 0 "mainmenu" and another calls it "gameOver", so the numbers alone don't tell a reader which screen is meant. There is already a LevelMode enum in KittyRun.Scenes.Main. I plan to cast its members Acquire, TimeTrial, TimeTrialTimeout and StoryGameOver to int here. I'm assuming their underlying values are 0, 1, 5 and 7, and I still need to confirm that against the enum definition.

I'm keeping the settings slot an int and casting at each write, rather than retyping the dictionary. The menu code that reads show_menus probably still compares integers, so changing the storage type would spread well beyond this cleanup. The same pattern appears in several level classes, so I'll update all of them together and add the using directive to each one. The write order stays the same, so timeout still wins over finish on the same frame. A test should check that each enum member casts to its old number and that each game-mode end condition still writes that number.